The room store no longer builds against the rest of the ship view. Room state and room type checks, the officer stats list and closing an open ship info panel all go through calls whose form has changed elsewhere. The store should compile again and behave as before. Dropping a room on an empty slot still builds, the officer list still fills, and an open ship info panel still closes.

Right now RoomStore compares `_rsm.GetRoomState()` with `RoomStateMachine.RoomState.EMPTY_STATE` and `rsm.GetRoomType()` with `RoomStateMachine.RoomType.NONE_TYPE`. It calls `officerStatsScript.SetOfficerStats(officerData)` with one argument and `ShipStore.Instance().InfoButtonAction(prevShipThumbnail)` with one. The surrounding code now takes room state and type from `ShipView.RoomState` and `ShipView.RoomType`, and the two methods take more parameters. So this file breaks the build. The fix is to follow those call sites without changing what RoomStore does. An empty-slot check becomes `ShipView.RoomState.Empty`, the no-room check becomes `ShipView.RoomType.EmptyRoom`, and the info panel is closed with `string.Empty` as the new second argument. For `SetOfficerStats` I pass `true, 0`. I still need to check in `OfficerStatsItem` that these values give the plain store listing and not some other display mode.

I could add one-argument overloads on `OfficerStatsItem` and `ShipStore` so this file stays as it is. I would rather not keep two ways to call the same thing. Updating the call sites is smaller and makes the intent visible here. The main risk is that the value mapping is not one to one. The old EMPTY_STATE must match Empty, and NONE_TYPE must match EmptyRoom, or drops would start building onto occupied slots or be rejected on empty ones. I'll check what `GetRoomState` and `GetRoomType` now return. A test should pin down four things. A dragged tile dropped on an empty slot builds. A drop anywhere else is discarded. The officer stats list fills without duplicates. Closing the store while a ship thumbnail's info panel is open closes that panel and clears `prevShipThumbnail`.